Loading of projects saved under old names has two separate tests. One covers an element and component saved under the old loot namespace. The other covers a Buff saved under a path declared by a legacy element attribute. Each test only proves its own case alone. A real old project may hold both kinds of renamed entry in the same file. The two tests also repeat the same save-and-patch setup, and they build the hash key in different ways. I want one test where both kinds of old name appear in the same saved project, and where every entry loads back to the correct current plug.

Today ProjectSavedUnderTheOldLootNamespaceLoads creates a Loot with an AddBuffAction compo. It autosaves, then hex-rewrites Project.dat so the Loot key becomes the hash of "StandardContent.Loot.Loot" with the high bit set. It also changes the AddBuffAction key to the hash of "StandardContent.Loot.Buffs.AddBuffAction" without the high bit. The test then loads the project and checks the single root element. BuffSavedUnderAnOldElementPathLoads sets up a legacy path with LegacyElementAttribute("StandardContent.Moods.Buff"), creates one Buff, and patches the file in the same way. However, its local Key helper calls FNV32(name) with no highBit argument, while the loot test uses an explicit true for element keys. I have not checked what the default overload produces. If it does not match how element paths are written, the Buff rewrite may never find anything to replace, and the test could pass without touching the legacy path at all.

So I will merge the two into one test. I execute the legacy attribute on Buff first, then create both the Loot-with-compo and a Buff, and save once. I run all three replacements through one Key(name, highBit) helper. The Buff key uses highBit true, the same as the Loot element key. That way both element rewrites are built the same way, and the file truly contains the old names. One load then has to resolve an old namespace and an attribute-declared path side by side. That is closer to what an old project looks like than two isolated cases.

Because there are now two root elements, Single() no longer fits, so I switch to ToList() and index the results. This assumes the root elements come back in the order they were created, with Loot first and Buff second. That probably holds for how ChildNodes is rebuilt on load, but I should confirm it. If it does not, a lookup by plug would be more robust.

The test should pin three things. loaded[0].Plug must be the same as ElementPlugReg.Get<Loot>(). loaded[0] must still have a first compo for CompoPlugReg.Get<AddBuffAction>(). loaded[1].Plug must be the same as ElementPlugReg.Get<Buff>(). No other code needs to change; this is only test consolidation.